In the JetBrains.Annotations interop wrappers, setters and constructors that call il2cpp_runtime_invoke keep its IntPtr return value in a local (intPtr2, intPtr3 and similar) that is never read. These write-only locals add noise and raise unused-variable warnings across many wrappers. They also suggest the result matters when nothing uses it. The calls should simply discard the result. Behaviour must not change: the argument is still marshalled, the native method is still invoked, and any native exception is still rethrown.

In this file, the Expression and Target property setters and the parameterless MacroAttribute constructor follow the same pattern. Each one marshals any string argument into a one-slot stackalloc array. It then calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the object pointer and a ref exc. Finally it passes exc to Il2CppException.RaiseExceptionIfNecessary. The invoke result is assigned to intPtr2 or intPtr3 and never read again. These methods wrap void native members, so the returned pointer carries nothing useful. Only exc is checked.

The fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment. I could write a discard (`_ =`) instead, but a bare call reads more simply and matches how void calls usually look. I must keep the existing comments about rethrowing on the next line. They stay accurate because the invoke and the RaiseExceptionIfNecessary call remain adjacent. The names of the stackalloc locals that carry arguments (intPtr2 as nint*) stay unchanged. Only the unused result local goes away. Removing it frees its name in those methods, but nothing depends on that.

The same pattern appears in sibling attribute wrappers in the namespace. Those include the BasePath setter and constructors, a parameterless constructor elsewhere, and the Asp.Mvc view-location and partial-view-location format attributes. In the Asp.Mvc format attributes the result local is called intPtr and the exception slot is called arg. I will apply the same edit to all of them so the wrappers stay consistent. Other wrappers across the project probably follow this pattern too and are still worth a check. There is no logic change to test directly. A useful test calls each setter and constructor with a string value and confirms that the native value is set and no exception is raised. It should also confirm that a native failure still surfaces as a managed exception.